The home base statistics screen shows raw localization keys such as "run_performance_metrics" and "longest_run_length" as row labels instead of readable text. Players should see proper localized names like "Run Performance" and "Longest run". The test that currently asserts the raw keys should expect the readable names.

The HomeBaseTests check on StatisticsUI reads the first two StatisticsEntry rows under layoutGroup. It currently asserts that their textName shows "run_performance_metrics" and "longest_run_length". That test only passes because the labels are never translated: the keys fall straight through to the UI. Updating the test by itself would not fix this. The entry label probably needs to be resolved through the localization lookup, and the English strings probably need to exist for those keys. I still need to check where StatisticsEntry sets textName and whether the shipped string table has those entries.

The test should pin down the player-visible strings, "Run Performance" for the first row and "Longest run" for the second. That way a regression back to raw keys fails. The row order stays the same, so comparing the pair of rows[0] and rows[1] is still the right shape. The related tests elsewhere also assert on translated UI text, such as the weapon combo name and the shop's buy button. This suggests that other untranslated labels may need the same fix.